Two dictionary assignments in the WPF mapping code, one for raw materials and one for property fields, cast interpolated strings to string for no reason. A related query helper converts the run state through needless intermediate casts. The code should read plainly and behave exactly as it does now.

When a material is picked, the code stores `$"{pxRawMat.SelectedItem}"` into `cadAddinPXMatlMap[swKey]`. When a field pair is kept, it stores `$"{g[0]}:{g[1]}"` into `cadAddinPXFieldMap[key]`. Both are wrapped in `(string)`. An interpolated string assigned this way is already a string, so the cast adds noise and does nothing. I'm dropping both casts. That leaves the stored values unchanged, including the "name:value" shape that the nearby comment says UpdateDataTable splits on.

In the query helper, `state` goes through `(int)` and `(short)` before ending up as `(S)`. I'll cast `state` to `S` directly. That is only safe if both enums share an underlying type and value range, so nothing gets truncated or widened differently than before, and I still need to check the declarations. A test should confirm the materials and fields maps hold the same strings as before. It should also check that each `ERunState` value maps to the same `S` value.